In PlayerController, the field holding the main camera's CameraScript is misspelled as `camerScript`. That is easy to miss when searching and makes the movement code harder to read. It should carry a correctly spelled, descriptive name. This is part of a wider naming cleanup, with no change in behaviour.

PlayerController stores the camera's transform in `cameraTransform`. In the setup code it fetches the CameraScript component from that transform into a private field named `camerScript`. The movement code then reads `ForwardPlayer` from that field, zeroes the y component and uses it as the forward direction relative to the camera. The typo works fine, but it sits right next to the correctly spelled `cameraTransform`, which invites confusion and failed searches. I am renaming the field to `cameraScript`.

The field is private, so the rename only touches its declaration, the assignment from `GetComponent<CameraScript>()`, and the read of `ForwardPlayer`. I still need to check that nothing elsewhere refers to it reflectively or by string name. No logic changes, so a test would only confirm that movement relative to the camera behaves as before. The same cleanup is going through other scripts, for example renaming `aRigidBody` in BallScript and `uperbodyCurrentState` in TargetingController.